The console's tree dump shows only a node's position, so sprites scaled into shape, such as progress bars, and rotated objects look identical to untouched ones, which hides layout problems. The dump should also report scale and rotation whenever they differ from the default. Separately, the send command should refuse to message the CNPay object directly.

Print writes each transform's name, some widget state, an optional panelAlpha and its localPosition when that is not zero, then recurses into the children. Scale and rotation never appear. The scene setup now stretches the topbar progress sprites with localScale and places the medal boxes by hand, so a dump has to show those values before anyone can check the layout. I follow the position pattern: print localScale only when it is not Vector3.one, and localEulerAngles only when not zero, both with invariant culture and one decimal. Scale prints x and y, like position, and rotation prints all three axes. Keeping defaults silent leaves the output for untransformed nodes as it is now. A test should dump a scaled progress sprite and a plain node and confirm that only the first gains a scale suffix.

For send, the current code looks up the path and calls SendMessage on whatever it finds. I add a name check after the usage check so that the CNPay object returns a fixed message and nothing is sent or stepped. A test should confirm that this message comes back.